When one player's arm-motion rig fails because its animator is unusable, every other rig that is already running stays active. The local player's harvesting arm animation keeps going instead of stopping. After a failure, all active rigs should stop cleanly, and no new rig should start.

Right now Tick returns at the very top whenever _globallyFailed is set. That stops new rigs from starting, but it also skips the per-player loop completely. If another player's animator fails and sets the flag while the local rig is mid-motion, that rig never reaches the stop branch. It stays stuck with its CurrentKind still non-None.

I'll drop the early return and instead fold the flag into the start condition, so that starting requires both kind != None and !_globallyFailed. Once a failure has happened, every player with an active rig then falls through to the existing stop path. This reuses the teardown logic that already handles the None case, so I don't need a separate sweep to destroy rigs. The cost is that the loop keeps running each tick after a failure, which is cheap. The test should add a second player whose animator is unusable and whose ZDO carries a Workbench motion. It should then assert that the flag becomes true and that the local rig's CurrentKind goes back to None, and reset the flag afterwards.